In the poker game service, the message and state variables in the "ini" and "play" handlers have their in/out names backwards. The message read from the incoming payload is called "out", and the one we build and send back is called "in". The same holds for the game states in ProcessPlay. This makes the request-handling code hard to follow and easy to get wrong when someone edits it. Rename the variables so that "in" means what arrives from the client and "out" means what we store and return. Behaviour must stay exactly as it is now.

ProcessIni reads the payload into a GameMessage named outIni and uses it only to look up the customer. It then builds a new GameMessage named inIni, sets its GameConfig, LineStakes, Customer and GameState, and serializes that as the response payload. ProcessPlay has the same inversion. The request is deserialized into outGameMessage and its GameState becomes outGameState. The state loaded from the last Play record, or created for a new SpinReels play, is called inGameState, and that state is what gets staked, persisted in the pact and play, and returned in inGameMessage. The naming is backwards everywhere, so a reader has to translate every reference.

Nothing is broken functionally. The problem is only that the names claim the opposite of what the data is. The fix is a consistent rename in both methods. The deserialized request becomes inIni, inGameMessage and inGameState. The server-side state and response become outIni, outGameState and outGameMessage. I considered clearer names like requestMessage and responseState. But in/out already matches the parameter order of DoPlay, which is called with the client state first and the server state second. Keeping the in/out vocabulary and just swapping it keeps the change small and consistent with the rest of the code's style.

The DoPlay call sites need care. They currently pass ref outGameState, ref inGameState. After the rename they must pass ref inGameState, ref outGameState, so the same two objects land in the same two parameter slots. I have to confirm that the first argument is still the request-derived state and the second is still the last-play-derived or new state. The copy of Stake, StakePerLine, Paylines and Staked must also still flow from the request state into the server state, with Staked set from the request's Stake as now. This is a mechanical swap, but every assignment must keep its direction. Mixing one up would silently change which object gets mutated and persisted.

There are edge cases to preserve. The declaration order in ProcessPlay has the response message initialized to null first and the request deserialized second, and this order stays, only with the names swapped. The null checks keep their meaning: "if the request state is not null", "if the last-play state is null, create a new GameState with a CompState", and "if the stored state's GambleDraws are null or empty, seed the two draws". The error messages keep using the request's PlayId and Action, so their text is unchanged. The balance check, IsComplete handling, pact Vtp/Vtw/Data, and UpdateBalance all still read from the server-side state.

Nothing outside these two methods should need to change. The renamed names are all locals. DoPlay's own parameter names still need a look to confirm they follow the same in/out convention I am adopting. If they do not, the call sites will read oddly, and the mismatch is worth noting.

For tests, I want ini and play round-trips that pin down the serialized response payloads. These cover an ini for a customer with no last play, an ini with a stored GameState, a new SpinReels play, and a continuation of an open play. The payloads, persisted pact data, and balance updates should match the current behaviour. Tests should also check that an unknown customer, a mismatched PlayId, an already-complete play, and an invalid Action raise the same exceptions with the same messages.